The HTTP engine, like the XML parser, the setting parsers and the QuickBooks aggregates, reports every failure by throwing an exception type called ibq41ao. That name tells a caller or maintainer nothing. Anyone catching errors from these classes, or reading the class docs, has to guess that ibq41ao is the component's error carrying a numeric code and a message. The error type should have a readable, descriptive name that is used the same way across the core code. Codes, messages and the conditions that throw them should stay exactly as they are.

Today the request path in ibq41ek throws ibq41ao in three situations. It throws it with code 303 when WebRequest.Create rejects the URL. It throws it with 301, 302 or 303 when a WebException carries no response, depending on whether the status is Timeout, RequestCanceled or anything else. When there is an HTTP error response, it first reads the body into responseBody and then throws with the numeric status code and "status description". The summary comment also names ibq41ao. The name is unclear and carries no meaning for a reader, and the same type is thrown from the XML parser, the integer, boolean and time-interval parsers, and the aggregates' build and parse code.

I'm giving the exception a descriptive name, ComponentException, and rewriting every throw site to use it. The constructor signature and the arguments stay identical. Every reference has to move together or the build breaks, so the other files change in the same pass. That includes any catch blocks, which I still need to check for elsewhere. In the same sweep, related unclear names in those files are being replaced too, such as ibq41w becoming QBElement and ibq41ae becoming ListReferenceField. I'll update the doc comment here so it no longer points at the old name.

Nothing about behaviour should shift. The same codes and message text are produced, and responseBody is still filled before the status exception is raised, so the body stays readable. A test should check three things. An invalid URL yields code 303. An HTTP error status yields the status as the code, with the "status description" text, while the response body remains readable. Callers catching the renamed type still receive the code and message they expect.